The HTTP client requirement values are being folded into one shared default, but this file still passes the old `None` value to its web requests. These calls should use the single standard client setting, so every caller in the app goes through one consistent HTTP client configuration.

Both requests here go through `_singleWebRequest.Get` and pass `XHttpClientRequirements.None`. Each runs inside a cancellation token source from `GetTimeoutCancellationTokenSource(15)`. The second also calls `DelayBeforeAbort` with 5000 before the `Get`. Elsewhere in the project, callers that pass `None`, `General` or `Tls_12` are all moving to `XHttpClientRequirements.Default`, so the enum is probably being narrowed to one value and `None` is going away. I could keep `None` as an alias, but that would leave two names for the same behaviour and invite new callers to pick the wrong one. So I switch both calls to `Default` and change nothing else.

The timeout sources, the `DelayBeforeAbort` call and the `return true` path stay as they are. Only the argument changes. I still need to check that `Default` maps to the same client the old `None` produced, and search the project for any remaining uses of the old values. A test should confirm that both requests still run, and still honour cancellation, under `Default`.